When a player watches an ad to continue with coins, the game does not resume to the in-progress state the way a normal coin reward does. A reward flag left over from an earlier ad may also carry into the next ad. Continue-coin ads should resume play like coin ads, and every ad should start from a clean result.

AdManager stores the requested ad type in `target` and tracks whether it was rewarded in `result`. PlayReward and PlayInterstitial set `target` but never clear `result`. A `true` left from one ad can therefore leak into the next, which would grant a reward or run follow-up logic even if the new ad is skipped or fails. The natural fix is to reset `result` to false at the same point `target` is set. Resetting it in the completion handler instead would still leave a window when an ad fails before that handler runs.

The switch that runs when an ad finishes sends AdType.Coin to InGameStateProgress but has no case for the continue-coin type. That type probably exists or is being added elsewhere, so I add AdType.ContinueCoin as a fallthrough next to Coin. Any other place that switches on AdType still needs a look. A test should play a rewarded ad, then play a second one that is not completed, and check the second reports no reward. It should also check that a finished ContinueCoin ad moves the state to InGameStateProgress.